The core startup test asserts the update and elevation state messages on the UI part right after the core answers the ping. The hub may relay those messages later than that answer, so the test can fail intermittently. It should wait for them rather than expect them immediately.

Today the test awaits WaitForCore(ui), checks the configuration file exists, and then reads UpdateStateMessage and ElevationStateMessage from ui.GetStateMessage straight away. It asserts Unmanaged for the update state and a non-null elevation message. Being connected to the core does not mean those state messages have arrived, because the hub can forward them after the core's ping reply. When that happens, GetStateMessage returns null and the test fails, or the Unmanaged assertion throws.

I'll poll both conditions with the existing WaitFor helper, the same one already used for recorder.Started. The update check uses the null-conditional ?.State compared to UpdateState.Unmanaged, so a missing message means "not yet" and not an exception. I'll add a comment saying the hub may pass the messages on late. The expected outcome stays the same: a plain build reports Unmanaged and some elevation state. Only the timing tolerance changes. Making the hub deliver state before answering the ping would be a product change, and it is out of scope for a test race.